When deductions are recorded for a deceased employee's heirs, processing one heir wipes out the pending Form3Behind entries of the other heirs who share the same parent personnel code and deduction code. Each heir's pending entry should be replaced only by that heir's own new entry, so no heir's deduction gets lost.

Inside the loop over Table2, for each row the code first deletes the existing Form3Behind record and then inserts a fresh one, and the insert already writes HeirRow. The delete, though, matches only on PersonCode (the ParentPersonnelCode), KasrCode, ActionTypeId=2, docId=-1 and Form3Operation=19. When several rows share a parent and a deduction code but differ in HeirRow, each pass deletes what the earlier passes just inserted. Only the last heir's record survives.

I'll add HeirRow to the delete's WHERE clause, matching the value the insert writes, so the delete covers exactly the key of the row being replaced. I'll keep the existing string-concatenation style rather than reshaping the query. I should check that HeirRow is never null or empty in Table2, because an empty value would make the SQL invalid. A test should load two heirs with the same parent and KasrCode and confirm both Form3Behind rows remain afterward, and that re-running the loop still leaves no duplicates.